In the ToggleSwitch control, the dependency property field behind MainToggleSwitchLeftPadding is named MainToggleSwitchLeftPaddingPaddingProperty, with "Padding" repeated. This breaks WPF's convention that the field is named after the registered property plus "Property". It confuses readers and tooling. The field name should match the property.

Right now ToggleSwitch registers the dependency property under the name "MainToggleSwitchLeftPadding", of type Thickness, with a default of Thickness(24, 0, 0, 0). The static field holding it, however, is MainToggleSwitchLeftPaddingPaddingProperty. The doubled "Padding" looks like a naming slip. The registration string is already correct, so bindings and styles that refer to the property by name are unaffected. Only the CLR identifier is wrong. WPF tooling and XAML processing look for a field named after the property plus "Property". The neighbouring MainToggleSwitchRightPadding very likely follows that convention, which makes the left one stand out.

I'll rename the field to MainToggleSwitchLeftPaddingProperty and point the internal wrapper's GetValue and SetValue at it. The registration name, type and default stay as they are. The field is public, so anything else that references the old name in C# code would stop compiling. I should search the solution for it. A test could check that the field exists under the new name and that GetValue returns the default Thickness(24, 0, 0, 0).